Issue 64 follow-up: in the staff window, 중복 확인 already refuses a login id that another staff member uses, but pressing OK can still save that same id. Saving should also refuse a taken id, so two staff members never end up sharing a sign-in.

The existing test signs in, opens a second staff window, types an id another staff member already uses, and clicks btnDupliCheck. It sees "아쉽지만 누군가 사용중인 아이디입니다." and then only checks that txtLoginId stays enabled. Nothing covers what happens if the user ignores that warning and saves. The window runs its own check when saving, but that check probably reads the id box while its panel is disabled, so it likely skips or misreads the taken id and lets the save through.

I want the save path itself to look the id up against other staff members' sign-ins, rather than depend on the duplicate-check button having been used. The exact fix in the window code still needs a look. I'm replacing the Enabled assertion with the scenario that matters: fill txtLoginPwd and txtLoginPwd2, click btnOk, and pump. The test should then find the message "사용중인 아이디입니다. 다른 아이디를 입력하세요." and check that the window's DialogResult is not OK, meaning nothing was saved.